The equipment refine journey test stops once a refine returns new lines, so the lock on a refined line and the advanced-refine price it produces are never exercised. The test should tap the new Strength line's lock, see the one-lock price appear, and send the advanced refine. The sell test should also tick its checkbox the way a player does, by tapping it, rather than by setting its state directly.

J38 currently opens the refine panel from the worn item's detail, taps m_n9, sends request 5009, and waits for reply 5010 until the equipment has three attribute lines. Nothing after that covers locking. The lock on the new Strength line is a check button, so I want the test to tap m_n29 through onClick the way a player would. It should then assert that m_n48 starts with "30: ", which is the one-lock price, and send the advanced refine through m_n49, expecting request 5033 and reply 5010. Because the test now covers more, I'm renaming it to say that a lock prices the advanced refine.

The sell test has the same shortcut. It sets m_n50.selected to true directly, which skips whatever the click handler does, and the refine test relies on the click path for the same reason. I'll switch it to m_n50.onClick.Call(). Nothing before it selects m_n50, so one tap should leave it ticked before m_n55 sends 5025 and gets 5026. That is probably where the handler updates state the sell request depends on, but I still need to check that.